Saving a stock movement does not keep the stock balance right. Insert, update and delete all run one SQL batch that writes the movement and then adjusts or creates the matching balance row, but the balance part uses the wrong quantities, and on delete the per-warehouse row lookup is not applied. Balances drift from the real movement quantities, and some batches may fail outright. Each operation should add or subtract exactly the quantity the movement wrote or removed, on the correct warehouse row. Tests should pin the generated SQL so this cannot silently break again.

Each of the three paths builds its movement statement with an OUTPUT clause into @Updated. That clause captures the id, StockId, GirisDepoId and CikisDepoId, plus two quantities: the old Miktar and the new one. Insert writes 0 and Inserted.Miktar, update writes Deleted.Miktar and Inserted.Miktar, and delete writes Deleted.Miktar and 0. The template then reads @Updated into @RId, @RStockId, @RGirisDepoId, @RCikisDepoId and the two quantity variables, and adjusts TblStockBakiye. Its two UPDATEs still refer to @OldBakiye and @NewBakiye. Those names do not match the quantities the batch pulls from @Updated, which are probably declared as @OldMiktar and @NewMiktar. I still need to confirm the exact declarations in the template.

The balance inserts have the same mismatch. The insert path swaps @Bakiye for "-1 * @OldBakiye". For a new movement the old quantity is 0, so even with the right name a fresh balance row would start at zero instead of at the quantity just moved. The update path does not swap @Bakiye at all, so it sends whatever the C# model carries, not the amount the row actually holds after the update. The plan is to take quantities only from what SQL reports in @Updated. Increases use @NewMiktar, decreases and deletes use @OldMiktar, and the new-row insert for insert and update uses @NewMiktar. Delete keeps "-1 * @OldMiktar" together with its @StockId to @RStockId rename.

I thought about renaming the template variables to the Bakiye names instead. But the values really are movement quantities from Miktar, so Miktar names describe them accurately. I also prefer the SQL-side values to passing the balance as a parameter from C#, because they reflect what was written, including the Deleted.Miktar of an update, which the model no longer has.

The delete path has a second bug. After formatting, it rewrites the count query with sb.Replace, but the search text does not match the template. The template has two spaces in "StockId  = @StockId", two before the trailing AND, and a "@RGirisDepoId = RGirisDepoId" condition at the end. StringBuilder.Replace fails silently, so the rewrite never happens and delete counts rows by @StockId against the entry warehouse. The replacement text was broken too: "AND and DepoId = @RCikisDepoId" is not valid SQL and uses a column name the UPDATE statements do not use. The new search string must match the template exactly, spaces included. The replacement should filter by @RStockId and "@RCikisDepoId = RCikisDepoId", because a delete removes stock from the exit warehouse, just as the subtracting UPDATE does.

Some edge cases depend on the zeros. On insert, the old quantity is 0, so subtracting it from the exit row changes only Revizyon. On delete, the new quantity is 0, so the add leaves the entry row's balance unchanged. Both UPDATEs stay guarded by "@RStockId > 0", which I am not touching. The count query probably decides whether the balance insert runs at all, so a wrong filter there could skip the insert or create a duplicate row. The comment above the insert path's Replace also has to describe @NewMiktar now.

The tests should pin generated text, not just look for fragments. For insert and update, the balance insert line should contain "VALUES (@NewMiktar, @StockId, NEWID())". The batch should contain "SET Bakiye = Bakiye - (@OldMiktar)" and "SET Bakiye = Bakiye + (@NewMiktar)". The delete balance line should use "-1 * @OldMiktar" and @RStockId, with no @StockId. The delete count line should equal the rewritten query exactly, which catches any template whitespace drift that would quietly turn the Replace into a no-op again. The existing checks stay: a single OUTPUT per batch, and the batch ending in SELECT ISNULL(@RId,0).